The Android social connection always talks to the fixed production web and game server addresses. For local or test runs we need to point it at a game server given at start (the --server host:port option), so the web root and game connection follow that server.

Today `m_www`, `m_serverAddr` and `m_serverPort` are hard-coded to the Android production web root, server host and port 443, so there is no way to aim a build at a locally run server. The start option supplies host:port. The server's web root lives at http on that port, and its game connection sits on the next port. So I add a static `serverAddress`, null by default. The instance field initializers derive all three values from it and fall back to the existing constants when it is null. The staging fields stay as they are.

Because these are instance initializers, they read `serverAddress` when the object is constructed. The code that parses --server, which is probably elsewhere, has to set it before any instance exists. The input must contain a colon and a numeric port, otherwise `Split` indexing or `int.Parse` throws. A test should check that "host:8000" gives http://host:8000, host "host" and port 8001, and that a null value leaves the production addresses unchanged.